When saving a crash report, `CrashManagerPlugin.SaveException` can leave a file handle open if writing the stack trace or the user ID fails partway. This leaks handles and can leave files locked. Both files should always be released, even when a write throws.

Right now `SaveException` creates a `StreamWriter` for the `.stacktrace` file, writes, flushes and closes it, then does the same for the `.user` file. The close only happens if `Write` and `Flush` succeed. If either throws, for example because the disk is full or an I/O error occurs, execution leaves the method and the writer is never disposed. The handle then stays open until finalization, which can keep the file locked. This is worse in a crash handler, where things are already going wrong.

I'll wrap each writer in a `using` block so disposal is guaranteed. That is simpler and more idiomatic than a hand-written try/finally. I'll keep the explicit `Flush` and `Close` inside the blocks, since closing twice is harmless. A test should force a write failure and check that the stack trace file is no longer locked afterward.